The trace messages written when a save-file dialog opens and closes name the parameter type, SaveFileDialogParameters, instead of the method ShowSaveFileDialog. Anyone reading the logs or searching them for this call is misled. The start and completion messages should name the actual method.

In IsolationImpl, ShowSaveFileDialog writes two Trace.TraceInformation messages around the STA-thread work that shows the dialog. One is written when the method starts and one after the result comes back. Both say "IIsolationFacade.SaveFileDialogParameters", which is the name of the parameter's type, not the method. That looks like a copy slip. A search of the trace output for ShowSaveFileDialog would find nothing from this method, and the entries look as if they describe some other member.

The fix is to change both strings to "IIsolationFacade.ShowSaveFileDialog started" and "...completed". I keep the existing "Interface.Member started/completed" pattern so these entries match their neighbours. I'm not switching to nameof here, to stay minimal and consistent with the surrounding style. Behaviour stays the same: the dialog logic, the owner handling and the returned file name are untouched. The only edge case is someone filtering logs on the old text. Such filters probably don't exist, but it's worth a quick search. A test that captures trace output could check that both messages contain ShowSaveFileDialog.